The time-summary report labels each time bucket one hour too wide. With a bucket size of Index hours, the label's end time runs past where the bucket actually ends, so it overlaps the next bucket. Labels should cover exactly Index hours, from HH:00:00 to the last hour's :59:59.

In the loop that walks from begin to end, dateHour is built from begin formatted as HH:00:00 and begin.AddHours(Index) formatted as HH:59:59. The end hour is the first hour of the next bucket, so a label with Index = 1 reads 10:00:00-11:59:59 when it should read 10:00:00-10:59:59. The label's last hour is Index hours after begin, when it should be Index - 1. Changing the offset to Index - 1 makes the label end at the final :59:59 inside the bucket. I'm not changing how begin advances or how rows are matched to buckets. That code probably uses Index correctly already and still needs a look.

Edge cases: with Index = 1 the label becomes a single hour. Near midnight the last bucket's label could pass 23:59:59 when 24 isn't a multiple of Index. That is unchanged here and worth checking. A test should confirm the label text for Index = 1 and Index = 2 on a fixed date.